The zone grid screens identify the control-panel model through names that differ from form to form. Some use one model enumeration, some another, and some bare numeric casts. This grid also checks terminal type and shutter/inertial mode through named values that do not match what its sibling forms compare against. As a result, the four models do not reliably pick the same layout everywhere. I want every form to recognise the four models the same way, and this grid to test terminal type and sensor mode against the values the panel actually stores. Each model should then show its correct rows and area columns.

Today this grid fills itself in four separate blocks, one for each panel model: AM8, AM24, AM48 and AM168. Each block is selected by comparing _Cliente.Modello with a member of general.ModelliCentrale. Inside, it walks VettoreTerminaliFisici and skips 0xff entries. It adds a main row only for terminals whose tipo_term is "non definito", "ingresso" or "vuoto con n_O", and it adds a second, paired-zone row for the last of those. Which of durata, sensibilita and impulsi get filled depends on what TapparellaInerziale returns for livelli_1. That return value is compared against general.TapparellaInerziale.No, Inerziale_PASSIVA and Inerziale_ATTIVA.

The trouble is that the sibling forms do not agree on how to name any of this. The output grid uses general.ModeliCentrali.HSA20xx_*. The codes form uses general.ModelloCentrale.Atlas/M1R/M4R/M30. The logical-terminals form casts (VERS)3 and (VERS)0. Another grid uses general.enum_modello_centrale.moby_46, and that same grid already compares TapparellaInerziale against plain 0, 1 and 2. A model value that one form recognises may therefore not be recognised by another. These names also probably don't all resolve against the current `general`. I'm settling every form on the VERS names that already exist as a type: Modello505, Modello515, Modello1050 and Modello10100. In this file they map to AM8, AM24, AM48 and AM168 in that order. This keeps the area-column counts consistent with the other forms' comments: 5, 5, 10 and 15.

For the terminal type and the sensor mode, I compare against the stored integers directly rather than introducing or repairing another enumeration. The neighbouring grid already compares the mode to 0, 1 and 2, with comments explaining what each mode shows. Matching that keeps both forms reading the same way. The mapping follows the order of the existing names. Non definito is 0, ingresso is 2 and vuoto con n_O is 3 for tipo_term. For the mode, No is 0, passive inertial is 1 and active inertial is 2. The comments next to each test already describe the behaviour, so the literals stay readable.

Nothing about the rows themselves should change. Columns still reset to "-" for every terminal. Mode 0 still masks durata and sensibilita with 0x7f and sets loc_impulsi from bit 7. Mode 1 still leaves durata as "-". Mode 2 still shows the whole durata byte, so 0x85 shows as 133, not 5. The paired row still reads Descrizioni.logici at i + general.MAX_NUM_TERMINALI_LOGICI and appends "D" to the physical description. A model value matching none of the four VERS members still leaves the grid empty after the Clear.

The same model replacement has to reach every form that branches on _Cliente.Modello. That includes the output grid, the codes form's switch with its (byte) case casts, the logical-terminals form's switch with (short) casts, and the remaining blocks of the other zone grid. The other zone grid also drops the (int) cast on livelli_1 when calling TapparellaInerziale, probably so the argument matches the method's parameter type. Any forms not yet touched still need a look. A leftover old name would either fail to build or silently select no block.

A test should set _Cliente.Modello to each VERS value in turn and check two things. The main-row column count should follow the pattern in the code comments: AM48 has five more columns than AM8 and AM24, and AM168 carries 15 area columns. Paired rows should match their main row's area width. Terminal types 0, 2 and 3 should produce rows, type 3 should produce two, and other types none. For each mode 0/1/2, the test should check which cells hold values and which hold "-". It should include a durata of 0x85, showing 5 with flag 1 in mode 0 and 133 in mode 2.